The enhanced user data area size (eCSD[142:140], ENH_SIZE_MULT) can't be set from the configuration, unlike the start address and ENH_USR attribute beside it. Users need to set it there, in the same category, to request an enhanced user area.

Today `EnhUserDataAreaSize` is a plain auto-property with no `Configurable` attribute, while `EnhUserDataStartAddress` above it carries one in the "Enhanced User Data Area setup -" category. The configuration layer probably discovers settings through that attribute, so the size is never offered and likely stays at its default of zero. Validation elsewhere multiplies the value by 1024 and the high-capacity erase-unit and write-protect-group sizes, and only does the start-address and attribute checks when that product is nonzero. A size that can't be entered makes that whole path unreachable.

I won't derive the size in code or fold it into another setting. I'll annotate the property like its neighbours, with `ConfigurationAccess.ReleaseBuild`, hex presentation, the same category, and an Info text giving the formula: value × eCSD[221] × eCSD[224] × 512 kByte. The type stays `uint`. A test should check three things: the setting is exposed under that name and category, a nonzero value reaches validation and triggers the enhanced-area checks, and zero still goes through the branch that requires the start address and attribute to stay at their defaults.